The app builds the location of settings.ini by gluing the application base directory straight onto the file name. If that directory is reported without a trailing separator, the path is wrong and the settings are not found. Settings should always load from settings.ini beside the program.

At startup, DictUtil.SettingsFilePath is set to AppDomain.CurrentDomain.BaseDirectory followed directly by "settings.ini", and then DictUtil.SetSettingsFilePath() runs. BaseDirectory usually ends with a separator, but I shouldn't rely on that, since a host or custom AppDomain setup can report it without one. In that case the path becomes something like "…/binsettings.ini", and the settings quietly go missing. Path.Combine adds a separator only when one is needed, so it gives a correct path either way and never doubles the separator. That is cleaner than trimming and re-appending a separator by hand. System.IO is already in use here for Path.DirectorySeparatorChar, so no new import is needed.

The log folder path just below is built from FileCaceUtil.GetBaseDirectory() with an explicit separator. That comes from a different source, so I'll leave it alone and probably look at it separately. In the same effort, DictUtil's default resource directory moves to beside its own assembly rather than the program. A test should pin down two things: SettingsFilePath ends in a single separator followed by "settings.ini", and values are actually read from that file.